Two navigation bugs need fixing. When the user goes back to the main page, the tracked current page is the main page as a whole, not the tab that is actually selected. As a result, anything that relies on the current page, such as tab-specific handling or navigation events, sees the wrong target. Also, after creating an incident and landing on its incident page, going back returns to the incident creation form instead of skipping past it.

After a back navigation, the handler calls GetPageType on rootPage.CurrentPage and maps the result through TypeToNavigationTarget. When the page we return to is the MainPage, that gives a target for the main page itself. NavigateTo and tab changes instead set CurrentPage to the selected tab, so the state is inconsistent. I'll special-case Pages.MainPage.MainPage and look up its CurrentPage type in MainPageTabToNavigationTarget. That lookup is an indexer and will throw if a tab type is missing from the map, so I should check that every tab is registered.

For incidents, the SinglePage push path sets CurrentPage = target. Right after that, if the target is IncidentPage, I'll remove any SinglePage<IncidentCreationPageView> from the stack with RemoveFromStack. I'm doing this after the push, not before, so the creation page stays visible until the new page is on top. Tests should cover two things. First, going back to the main page reports the selected tab as the current page. Second, going back from an incident reached via creation does not show the creation form.